The backup run reports success even when some recordings fail to download or the download loop throws an exception. The result should reflect a failed copy, so callers and users can tell an incomplete backup from a complete one and do not trust missing footage.

Right now, when Form1.Download returns anything other than "Download complete.", the message goes into the list box and the loop moves on. After the loops, iDown is set to 1 unconditionally. The catch block only shows a MessageBox and never touches iDown. So a per-file failure still ends with iDown reporting success, while an exception skips the assignment, which sits inside the try, and leaves iDown as it was. I want iDown set to -1 on a failed download and in the catch. After the loops it should become 1 only if it is still 0, so an earlier failure is not overwritten.

I considered aborting on the first failed file, but finishing the remaining files and flagging the run as failed keeps more data. The label 5 "Copia OK" text still shows per file, which is a bit misleading. The related listing changes, with long sizes, tolerant name parsing, and narrower WebException handling, probably cut out spurious failures. A test should check that a forced download failure leaves a non-success result.